The kid identifier enum sits inside the price component, so everything that just selects, creates or remembers a kid depends on the pricing class. The kid ID should live in a central place that is not tied to pricing. Kid selection from saved prefs should keep working unchanged.

Right now ReadCurKidType reads the selected kid index from PlayerPrefs under Constants.Prefs.SELECTED, defaulting to 0. It casts that int to _KidPrice.KidID and stores it in an FsmEnum whose ObjectType attribute also names _KidPrice.KidID. The enum is nested in the price component. ChangeKid, _FreeKidList, _KidCreator and _DefaultSelectKid all reach into _KidPrice only to get the type, while _KidGroup.Select also matches children by their _KidPrice. I am moving the ID to _KidCenter.ID. That beats leaving an alias inside _KidPrice, because the price class is being reworked around Easy Save and should only hold kid, cost and purchase logic.

Here I only swap the attribute type and the cast. The int-to-enum cast keeps its behaviour, provided _KidCenter.ID keeps the same underlying values as the old enum. I still need to check that. If the values shift, saved prefs and serialized kid arrays in scenes would map to the wrong kid. PlayMaker FSMs that stored the old enum type probably need their references re-set. A test should check that a saved index reads back as the matching _KidCenter.ID.